The service implementation files under TellaLin.Core.Services import CoreWCF, but these services are meant to run on the classic System.ServiceModel stack. On top of that, the files carry many stale using directives for namespaces they no longer reference. That clutter hides the real dependencies and gets in the way of builds and maintenance. The services should build against System.ServiceModel with clean, minimal imports.

Today this file pulls in CoreWCF for its service attributes and types. It also imports a long tail of namespaces it no longer seems to use: PrilaVia.UtilExtensions, TellaLin.Core.Extensions, the AuthenticationService DtoExtension namespace, Cultures, ReportingService.Errors, UserService.Dto, and the infrastructure Cache, Container and Overtime.Calculation namespaces. The service-model attributes here, such as ServiceBehavior and the related enums, exist under System.ServiceModel with the same names. So swapping the one using directive should be enough, and the rest of the file can stay untouched. I'd rather do that than alias CoreWCF types or add conditional compilation, which would keep two stacks alive.

The stale imports come out at the same time. With fewer namespaces in scope there is less risk of ambiguous names, and that is the real concern across these partial files. In a sibling file, IReportingService has to be qualified as ReportingService.IReportingService versus Interfaces.ReportingService.IReportingService. Settings has to become Properties.Settings there, the base constructor argument has to be renamed to internalAuthentication, and ExecuteSafeCall takes a logging lambda elsewhere. Those other files need the same treatment. The check is that the whole project compiles with no unresolved or ambiguous symbols. After that, the existing service tests should still pass, and the services should still host under System.ServiceModel.